When a client sends several commands quickly, so that they arrive together in one socket read, only one garbled command is handled. The current receive logic treats everything buffered as a single command, so "Play\r\n…StartSession …\r\n" turns into one string that either fails to parse or is misread, and the rest is lost. A command split across two reads can also be lost or mangled. Every complete command terminated by "\r\n" should reach the registered handlers separately and in order, and text that is not yet terminated should be kept until the rest arrives.

Right now the read callback appends incoming bytes to state.sb, and once the buffered text contains "\r\n" anywhere it strips the last two characters and passes the whole remainder to MetroCmd.ParsingMetroCmd as one command. That works only when exactly one command sits in the buffer and the text ends with the terminator. With two commands, the parser gets "cmd1\r\ncmd2", which is probably rejected and logged as "Duplicated Metro file changed event or invalid cmd string, ignore!". If a read ends partway through the second command, the strip removes real characters instead of the terminator. After that, state.sb.Clear() throws away whatever was buffered, including a partial next command.

The fix is to treat "\r\n" as a real delimiter. I split the buffered text on "\r\n" with StringSplitOptions.None and handle every piece except the last. The last piece is whatever follows the final terminator. That is an empty string when the buffer ends cleanly, or the start of an incomplete command otherwise. Each complete piece goes through the same path as before: parse it, and if the result is non-null, copy metroCmdHandler to a local and BeginInvoke it on _dp; if the result is null, trace the "ignore" message. Because BeginInvoke calls are queued in order, the handlers see the commands in the order they arrived.

The buffer reset has to match. I replace the Clear with removing everything up through the last "\r\n", which keeps the unterminated tail for the next read. I need to check that this Remove only runs on the path where a terminator was actually found. If it ran with no terminator, LastIndexOf would return -1, the removal length would be 1, and the first character would be dropped. I'll re-read the control flow around the else branch and the early return to confirm that. I'm not changing the zeroing of state.buffer or the BeginReceive re-arm. Empty lines between terminators still go to the parser. It probably returns null for them and they get traced, which is harmless.

For the test, I start a listener on loopback and run MetroAppHelper on a thread with its own dispatcher frame. The client writes two commands in a single write: a Play line and a StartSession line with a MAC address. The test then asserts that two MetroCmd objects are received within a timeout, that the first has cmd Play, and that the second has sinkMAC "00-11-22-33-44-55". That pins down the fact that one read holding several commands produces one event per command, in order.